Two problems in the pause menu. In the buildings viewer, pressing the back arrow straight after the forward arrow does not move: it shows the same building again. The next forward press then repeats a building too, so changing direction costs one press each time. Separately, opening an egg sometimes gives no reward at all, because the roll can land on a value that no prize band covers. Back should always show the previous building, and every egg should give something.

flechaderecha leaves botonedi on the position after the one shown: 12, or 1 after the hell shop at 11. The back handler reads it as the position shown. Its blocks each show the building before their own number, so with botonedi one ahead they show the current building again. Each block then stores the position it displays, not the one after it, so the next forward press also repeats. The handler also turns 12 into 1 at the top, which is the wrong correction. I want the back handler to use the same convention as the forward one. On entry I decrement botonedi and wrap 0 to 11, which gives the position shown. The existing blocks then run as they do now, still with the block for 1 checked last so lowered values can't cascade into it. On exit, botonedi = botonedi % 11 + 1 moves back to "one after the shown". The castle block stores 12, which becomes 2. The hell shop block stores 11, which becomes 1. That matches what flechaderecha leaves after those two.

I am changing only the back handler and leaving the forward one alone, because many blocks already depend on its convention.

For the eggs, integer Random.Range(0, 3469) yields 0 to 3468. The first band starts at > 0, so a 0 roll gives no reward. Shifting to Range(1, 3470) yields 1 to 3469, which the bands probably cover with no gap. I should still check that the medal band reaches 3469. The menu test currently accepts randomhuevos == 0 as an outcome. It should now require that an egg gives a reward. A viewer test should check that forward then back returns to the building shown before.